When a managed subclass of OdDbMLeaderObjectContextData overrides getObjectSaveVersion, the maintenance release version it reports through its out parameter never reaches the native caller. Only the returned save version gets back to native code. The maintenance version assigned by the override should be passed back to native code. Otherwise, custom objects are saved with the wrong maintenance version. The same fault appears across many wrapped classes.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer parameter. It then passes that parameter as `out pMaintVer` to the managed getObjectSaveVersion override. Because of this, the override writes only into the callback's local copy, and the value is lost when the callback returns. The delegate type SwigDelegateOdDbMLeaderObjectContextData_50, which the native side invokes, is declared by value too, so the marshaller never gets a pointer to write through. The fix is to declare pMaintVer as `out MaintReleaseVer` in both the callback and delegate 50. The two must match, or the delegate can no longer bind to the method. The body already forwards `out pMaintVer`, and the `(int)` cast of the result stays the same. A C# out parameter is definitely assigned by the call it is passed to, so the compiler accepts the body as written.

The same mismatch appears in the other wrapper classes: OdDbDimStyleTable, OdDbColor, OdDbHatch, OdDbSpline, OdDb3dPolyline and others. Each needs the same two edits. Some of them have comments saying the value stays local, and those comments should be changed to say it goes back to the caller. The native director side probably already passes a pointer here, but that still needs a check. A test should subclass one of these types, override getObjectSaveVersion to assign a maintenance version other than the default, and trigger a save through native code. It should then assert that native code sees the assigned maintenance version and that the returned save version is unchanged.